Every logic variable declared in Config/variables loads as a plain number, so counters that should stay whole, such as collected items or completed steps, can end up with fractional values. The config needs a way to mark a variable as a whole number, and other game code needs more from the logic manager. It should be able to look up a variable without an exception when the name may not exist, set a variable's value by name, and read its default value by name.

Right now the loader in LogicManager builds a CalcVarFloat for every entry, using the entry's "value" as both the current and the default value, plus its "description". I'll read an optional "type" field that defaults to "float". When it is "int", I build a CalcVarInt and cast the value to int, which truncates toward zero. CalcVarInt takes no description, so for int variables the description is dropped. Since CalcVarInt's storeValue converts through TypeConvert.asInt, later writes stay whole too. Any other "type" string falls back to float, which keeps existing configs loading the same.

getVariable currently does the TryGetValue and the null check inline, and it throws VariableNotFoundException. I'll move the lookup into tryGetVariable, which returns null, and have getVariable build on it. AchieveManager.startListen needs the null version, because an achievement may name a variable that this config lacks, and it should skip that achievement rather than fail. setVariableValue and getVariableDefaultValue are thin wrappers over getVariable, so an unknown name still throws. Tests should pin down several things. An "int" entry with a fractional value loads truncated. A missing type gives a float. tryGetVariable returns null for unknown and null names. setVariableValue on an int variable stores a whole number.